The networked avatar builds its own body: animator layers, IK components, left-hand target, rod mount and the hanging scale. The local first-person player builds the same parts separately, and the two have drifted apart. The rod mount even has a different name in each. Remote players should get exactly the same body as the local player, so rod, hand and scale behave the same on both sides. Also, leaving the server or losing the connection should go back to the main menu through the project's own scene loader, not Unity's raw scene load.

Right now `Avatar` puts a `NetworkTransform` on the object. It then makes a "Model" child and gives it an `Animator` with the "Base Layer", "Torso" and "R Arm" layers, `MagicBlending`, the four FinalIK components and a `PlayerIK` whose `_LeftHandTransform` points at a "LeftHand" child. It also makes a "RodParent" child and a "Waga" child with a kinematic `Rigidbody`, a kinematic hook rigidbody and a `TextMeshPro` weight readout, set inactive. The first-person player in the map scene does almost the same thing, but it names the mount "RodRoot" and adds the scale's rigidbody later from the fish setup. Two copies of one body is the real problem. Each fix has to be made twice, and they already disagree.

I want a single body builder in the map scene that returns the model, the `PlayerIK`, the rod root and the `Waga`. Both the local player and the avatar will call it. I could go the other way and have the avatar copy the player's hierarchy at runtime. But the player is built from code as well, so sharing the building code is simpler and keeps each caller explicit about what it wires up. Once the avatar stops adding IK components itself, the `RootMotion.FinalIK` using goes away.

The avatar keeps its own extras: it adds a `MeshRenderer` to the model and creates a fresh `MagicBlendAsset`. `MagicBlending` will now come from the model through `GetComponent`, so the shared builder has to add it, or `blend` is null and setting `BlendAsset` throws. `rodParent` gets the shared rod root and `waga` gets the shared scale. Eye, hand-catch target, flashlight, precise-pick bone and distance source stay as the avatar-only children they are today.

The scale needs care. The avatar used to put a kinematic rigidbody on the Waga object and leave it inactive. The fish setup separately added a kinematic rigidbody to the player's Waga, found through `GetComponentInChildren<Waga>(true)`. If the shared builder now adds that rigidbody, the fish setup must stop adding it. Unity won't put a second `Rigidbody` on the same object, so `AddComponent` would probably return null and the `.isKinematic` assignment would fail. The builder also has to keep the scale inactive, or it would show up on every remote player. I'll double-check that the shared builder keeps the hook rigidbody and weight text on the scale as before.

For leaving the server, a raw `UnityEngine.SceneManagement.SceneManager.LoadScene` goes around whatever the project's scene management tracks. I'll route it through `UFS3.Management.SceneManager.LoadAsync("Main Menu", LoadSceneMode.Single)`. The same `toMenu` event is still passed as the response to both "OnLeavingServer" and "OnConnectionLost". Building a `UnityEvent` and adding a listener by hand is repeated in several places, so a small UI helper that wraps actions into a `UnityEvent` tidies this spot and the others.

A test should build the avatar and check these things:
- `rodParent` is the mount the builder returned.
- `magicBlending` is not null and has a `BlendAsset`.
- `playerIK` has its left-hand transform set.
- `waga` is set, and its object is inactive with exactly one kinematic `Rigidbody`.
- The local player's rod root and the avatar's rod root sit at the same local position.
- Raising "OnConnectionLost" asks the project scene manager to load "Main Menu" in single mode.